The Office normalizer no longer fits the reworked worker contract, so it fails to build against it, and its behaviour has drifted from what we now want. Today the worker converts the caller's live file. Scratch space sits under the application folder rather than the managed work directory. The installation verifier runs even when no installation binding is configured. Source size and free disk space are never checked before the source is prepared. Conversion should instead run on a verified private copy inside the run's own directory. Runs should be recorded so they can be reconciled after a crash.

Right now NormalizeAsync always sends InstallationVerifier.Verify to the thread pool, even when expectedInstallation is null. It reads request.SourcePath and compares the inspected kind against request.DocumentKind. For recall-on-open and recall-on-data-access it uses named FileAttributes members. It builds a Guid-named scratch folder under AppContext.BaseDirectory, with the request JSON sitting beside that folder. It fills a property-bag OfficeWorkerRequest that includes output, provenance and evidence paths. After the worker finishes, it reads a separate output-manifest.json. The worker's own code now has a different shape. It inspects a snapshot and matches it against request.Engine.Kind, and it identifies engines by Family and ConversionBlockReason. The worker request is now a positional record (request id, snapshot path, hash, engine, options) with ExpectedInstallation left as an init property. Document kinds are now format names such as Docx and Xlsx. The normalizer has to follow all of this.

The main change is that the worker converts a copy, never the caller's file. The run directory becomes generation.GenerationRoot joined with RequestId in "N" form. I get the generation by passing request.ManagedWorkDirectory to OfficeGenerationLedger.AcquireAsync. Inside that directory go request.json and a snapshot named "source" plus the lowercased original extension. After File.Copy I rehash the snapshot and require it to equal originalHash. Otherwise a file that changes during the copy would be converted under the wrong key. I keep the final rehash of the original after the worker returns, so edits made mid-conversion are still caught. Before copying, _storage.BeforePreparation(root, info.Length) checks the source size and free space. I still need to confirm that the normalizer holds that storage budget as a field. The tests call BeforePreparation on a path that does not exist and expect an InvalidDataException for sizes out of range.

Crash recovery comes through the admission lease. lease.Begin(requestPath, workerRequest, OriginalPath) records the run before the worker starts. lease.TryComplete(result.Succeeded) runs right after the worker returns and before the success check, so a failed run is recorded too. The lease's disposal becomes synchronous, which is probably how its type now exposes it. The outer finally still releases the lease on every exit, cache hits included.

The manifest file goes away, and the result carries Parts and ErrorCode instead. I build the NormalizedDocument myself from RequestId, a SourceProvenance (original path, snapshot path, hash, engine path, version, family, options, UTC time) and result.Parts. ValidateAsync against root still requires every reported path to lie inside the run directory before staging. The published document becomes staging.Plan.Document, which probably already carries the cache-relative paths. On a cache hit I return the stored candidate unchanged. That seems sound because the cache key includes the original path, so stored provenance should match the caller. Still, I need to check that nothing downstream relied on the old CacheHit flag.

Smaller adjustments remain. Verification runs only when a binding exists, since there is nothing to check without one. The kind check compares against request.Engine.Kind. The recall attributes become private constants with values 0x00040000 and 0x00400000. The comment says FileAttributes does not name them, so I keep the raw values. In ValidateScope, Excel becomes Xlsx.

Tests should pin down several things. With a null binding the verifier is never called. A kind mismatch throws OFFICE_SOURCE_TOCTOU_CHANGED. The worker request points at the snapshot inside the run directory named by the request id. A budget refusal happens before any copy is made. A snapshot hash mismatch stops the run before the worker starts. A worker failure still reaches TryComplete. A cache hit returns the stored document without starting the worker.